Today `GetData()` on the sprite component returns only the sprite enum. Callers that need to know where the current frame sits on the atlas (the frame size and its grid row and column) have nowhere to get it. The accessor should return that placement, or nothing when no sprite is set.

Right now `GetData()` hands back `sprite`, the `ZZSpriteData.eZZSprite` value. That tells a caller which sprite is set but not where the visible frame is. The component already keeps `tiling`, `offset` and `frame`, so the placement is known, but nothing exposes it. I'll have `GetData()` return a `ZZSpriteData.SpriteData` holding `tiling` and a `coord` worked back from the offset. The column is `offset.x / tiling.x + frame`. The row is `(1 - offset.y - tiling.x) / tiling.y`. I want to double-check that formula, because mixing `tiling.x` into the row looks suspicious unless frames are square. When `sprite` is `none` I return null instead of a meaningless coordinate.

Changing the return type breaks every existing caller that expected the enum, so I need to find those and update them. Each one should either switch to the new data or read `sprite` some other way. A test should check that `none` gives null. It should also set a known sprite and frame and confirm the returned row and column match the atlas grid, including after `frame` advances.